Two small methods in the SmartClient.UI navigation code assign a value to a local variable and then immediately return it. This adds noise and trips "unnecessary local" style warnings. The methods should read more directly, with their behavior left exactly as it is.

The current-page getter counts `mainPage.Navigation.NavigationStack`. When the count is at least 1, it takes the top entry with `as ContentPage`, stores it in `currentPage` and returns it. Otherwise it falls through to `return null`. The root-page builder creates a `LoginPage(true, false)`, wraps it in a `NavigationPage`, stores that in `navigationPage` and returns it. Neither local is used anywhere else, so the fix is to return the expressions directly.

I am keeping the `loginPage` local because the comment above it explains the constructor arguments, and the named variable makes that comment easier to follow. The semantics do not change. The `as` cast still yields null for a non-ContentPage top entry, the empty-stack path still returns null, and the same page types are built. Nothing else needs to change. Existing navigation tests, if any, should still pass. The key cases are that the top ContentPage is returned and that null comes back for an empty stack or a non-ContentPage top.